UPS WorldShip has no settings/setup dialog of its own, so opening setup for a WorldShip shipment type offers nothing useful. WorldShip users should get the same UPS account setup wizard, with the carrier's settings pages included by default and an account-only mode still available to callers that want it.

The Autofac registrations in this method key an ISettingsForm per ShipmentTypeCode. Express1Endicia, for example, is registered through a lambda that builds its registration wizard by hand. Nothing is keyed to UpsWorldShip yet, so resolving its settings form probably fails or falls back to nothing. Since WorldShip is UPS, the natural form is UpsAccountSetupWizard. It only needs one constructor argument that differs from what the container would supply: the boolean that decides whether the wizard shows the account alone. So I can use RegisterType with a TypedParameter of false instead of a hand-written lambda. Callers that want only the account can still pass their own true when they resolve it.

UpsAccountSetupWizard probably has to gain, or already has, that boolean constructor parameter and implement ISettingsForm. That needs a look, along with how it behaves for the WorldShip code compared with OnLine Tools. A test should resolve the keyed form for UpsWorldShip and check that it is a UpsAccountSetupWizard showing the settings pages. It should also check that passing true gives the account-only flow.